The standard stereo 3D calibration does not yet cover everything the computed 3D calibration contract now asks for. The recalibration wizard and the offline coordinate-system step need to read a calibration's working distance, camera models, camera distance and stereo angle. They also need its pixel size for a pair of regions of interest. Beyond reading, they need to adjust or clone it with a different scale compensation, and to clone it alongside a coordinate system. Until the standard calibration supports these operations, those screens cannot work with it the way they work with other calibrations.

Today this service wraps a `Calibration` object and exposes triangulation through a mapper built from it. `TriangulateWorldPositions` takes the left and right image points from the pairs and calls `TriangulateWorldPositionsMt`. There is a coordinate-system getter that takes both ROIs and an explicit pixel size. The wider contract has grown. Callers now want raw-versus-incremental coordinate-system variants, an offset toward the camera, and cloning with a new scale. The standard implementation has to fill in those members or it no longer satisfies the interface.

Most of the new members are thin pass-throughs to the underlying calibration. Working distance comes from `Calibration.CoordinateSystem.WorkingDistance`. Distance and stereo angle are direct reads. The camera models get wrapped in the new `ComputedCameraModel`, which the services can later cast back to reach the raw `CameraModel`. Pixel size comes from `Calibration.ToMapper(default, (roi0Px, roi1Px)).AveragePixelSize`. The wider coordinate-system getter computes that pixel size and forwards to the existing three-argument overload. The raw triangulation calls forward to the existing triangulation methods. That seems the right fit for now: the standard calibration has no separate raw mapper of its own. Two places still need a look. The `useRawMapper` flag and the offset are not used by the getter. The two coordinate-system clones return a plain `Clone()` that ignores the passed DTO.

I keep two scale paths apart. `ChangeScaleCompensationFactor` mutates the wrapped calibration in place. `CloneWithScale` clones first, so the original's factor stays untouched. `Model0` and `Model1` build a fresh wrapper on every access, so callers should not rely on reference identity. The wrapper also throws if the camera model is null. The file needs the geometry and lines usings for the types these signatures use. Other consumers probably need aligned usings as well: the wizard view models and the mapper factory.

Tests should pin down several things. `CloneWithScale` must return a new instance carrying the requested factor while leaving the source's factor unchanged. `ChangeScaleCompensationFactor` must change the source. `GetPixelSize` must match the mapper's average pixel size for the given ROIs. The raw triangulation calls must give the same points as the normal ones. The camera model wrappers must report the underlying model's image size and reprojection errors.